After validating a dictionary, declining the duplicate-codes confirmation currently sends the item on to the existing-codes check instead of stopping it. Declining should make validation fail. The existing-codes check should run only for valid results that report existing rows without history.

In the completion handler for dictionary validation, the current condition sends two kinds of result straight to View.AfterValidateDictionary: invalid results, and valid results for which ValidateDoubleCodes returns true. The only path left to the existing-codes check is a valid result where ValidateDoubleCodes returns false. ValidateDoubleCodes probably asks the user about duplicate codes, so a decline wrongly moves the item forward, while an acceptance skips the existing-codes step entirely. That is backwards.

I split the condition into two checks. First, a valid result declined by ValidateDoubleCodes goes to the view as a new UniDictItemValidateResult with ValidateResult.Error, the same ErrorCode and an empty message. Then invalid results, and valid results whose ErrorCode is not ExistRowsWithoutHistory, go to the view unchanged. Only valid results with ExistRowsWithoutHistory continue to the existing-codes check. I keep the original ErrorCode so the view can still tell what kind of problem it was. The message stays empty, so I need to look at whether the view displays anything in that case. Tests should cover three cases: a decline produces Error at the view; an accepted result with any other code passes through as is; and ExistRowsWithoutHistory reaches the existing-codes check.